When a property's value is a large number, it is currently stored as a date if the number read as ticks falls after year 2000. Even long properties that just hold tick counts come back as dates. Only DateTime properties should get this treatment. Everything else should keep its text so values keep their real type.

Today, any item whose value parses as an Int64 gets turned into a DateTime from ticks. If that date's Year is greater than 2000, the item goes into items as a date. The only thing stopping this is the year check. Small numbers like "6" land in year 1 and stay text. But a long property that happens to store ticks, or any big enough number, gets added as a DateTime, which is the wrong type for that property. The cause is that the check looks at the value alone and never at prop.

I want to require prop.PropertyType == typeof(DateTime) as well as the existing year test. I am keeping the year test rather than replacing it: 630822816000000000, which is 2000-01-01, should still stay text even for a DateTime property. The comment needs rewording to say the tick reading applies only to DateTime properties. Tests should check three cases. A long property holding post-2000 ticks stays text. A DateTime property with the same value becomes a date. A DateTime property at exactly 2000-01-01 stays text. I should also probably check how nullable DateTime properties are handled, since the new type comparison would not match them.